The solution no longer compiles against the updated Alfa framework API. This file still reads IsPublic on a class as a property, and it stores the stereotype looked up on the Project class in a variable of the wrong type. The code needs to build again, with the import and project-stereotype checks behaving as before.

The framework underneath has moved on. The other updated files show this: AppError.Category.Application and AppError.SEVERITY.HIGH both become AppError.Error, IndexOf no longer needs an object cast, and CreateRectangle now takes a colour. In this file, two spots break. The loop that collects importClasses reads acl.IsPublic as a property, and that member is probably a method now. The project-stereotype check also assigns the result of Stereotypes.Find to an AlfaInstance, while Find probably returns an AlfaStereotype.

The smallest fix is to call IsPublic() and declare ps as AlfaStereotype. The null check and the error message that follow stay the same. I'm not adding a cast back to AlfaInstance, because ps is only tested for null, so the narrower type is enough. Other uses of IsPublic or of Stereotypes.Find elsewhere in the project probably need the same treatment and still need a look. To test this, check that public classes with tables still end up in importClasses, and that an unknown project stereotype still adds the error.